In the generated protobuf message classes for EA.Draneto.Network, a numeric or enum field that has never been set cannot be made to hold an explicit zero. Assigning 0, or an enum's zero value, to an unset field does nothing. No change notification is raised, ShouldSerialize stays false, and the field is left out of the output. Callers therefore cannot send a deliberate zero, for example a zero simId or msg_type, that the receiver can tell apart from "absent". Assigning zero to an unset field should mark it set, write it, and raise a notification, as assigning "" to an unset string already does.

Today each numeric and enum setter guards with a comparison through its own getter, for example simId == value. The getter returns __pbn__simId ?? default, so an unset field reads as 0. Assigning 0 to it compares equal and returns early, and the backing nullable stays null. The string setters already compare the raw backing field with string.Equals, so "" on an unset note is stored and written. Numeric fields behave differently only because of that guard.

The fix is to compare against the nullable backing field directly, for example __pbn__simId == value. A lifted comparison of null with 0 is false, so the assignment goes through, stores the value, and raises OnPropertyChanged. A repeat assignment of the same value still short-circuits, because a populated nullable compares by value. I considered keeping the getter comparison and adding an explicit null check. Comparing the backing field says the same thing more plainly and matches the pattern the string setters already use. The same edit applies to nucleusid, cheatForce, error and msg_type in this file. The explanatory comments on simId, note and msg_type need rewording: they describe the old early return, and the "unlike the numeric fields" contrast no longer holds. Other message files follow the same pattern and get the same treatment.

For floats, NaN never equals NaN, so assigning NaN still always notifies. That is unchanged. Tests should check four things. Assigning 0 (and the enum zero) to a fresh message makes ShouldSerialize return true, puts the field in the serialized bytes, and raises exactly one PropertyChanged. Assigning 0 again raises nothing. Assigning a nonzero value behaves as before. A reset followed by assigning 0 sets the field again.